The PMSBL test suite makes its own fixtures in ad hoc ways. Some tests insert bare rows straight into the Project and ProjectSample tables with raw SQL. Others invent project, sample and panelist ids with Random, and those ids point at nothing. A few pass a fixed id such as 77 or 5. The helpers for unique names and questions are scattered across test classes. As a result the fixtures don't look like data the application would create, and random ids can collide between runs. Tests should build real projects, samples and panelists the way the application does, from one shared place.

In the sampling test class, a private Sql helper runs a raw INSERT and reads LAST_INSERT_ID. It makes a Project row that has only a name, and a Sample helper inserts a ProjectSample row directly with the prescreener id and external flag. Elsewhere the panelist id is the literal 77. The bucket test picks three consecutive panelist ids from Random. The selection-criteria test makes up a sample id with Random and uses ProjectId 5. Name uniqueness goes through QuestionsTests.Unique. The other test classes have their own copies of Sql, or a NewProjectId that returns a random number, so the same problem repeats.

These fixtures bypass the managers the application uses. A project inserted by hand lacks whatever ProjectManager would fill in, and a random sample id refers to no sample. That works only while no code checks the references, and Random can land on an id that already exists from an earlier run. The bucket test's count, which filters on PanelistId between p1 and p3, also assumes the ids are contiguous. That stops holding once the ids come from real inserts.

I want one shared static TestData class, imported with using static, that offers Unique, NewProject, NewPanelist, NewPanelists and NewQuestion, and I want the per-class helpers removed. QuestionsTests.NewQuestion stays as a thin wrapper that searches the question back by the id TestData returns. I am not making the Sql helper public. That would keep the raw-row approach, and the point is to get data shaped by the application.

The Sample helper here stays, but it goes through ProjectSampleManager. It saves a ProjectSample with IsActive true and attaches a prescreener with UpdatePreScreenerInProjectSample when one is given. That call's return value becomes the id, so I should confirm it returns the sample id rather than a row count. Where a test needs any sample, NewProject(...).ProjectSample[0] is used, which assumes NewProject saves the project together with one sample. The quota test keeps its own Sample because the include-sample check compares de-dupe projects, and the earlier project's own first sample is enough there. The bucket count changes to ids.Contains, so it no longer depends on ordering or contiguity. The external-sample call keeps panelist 0, because an external respondent has no panelist.

The other classes need the same treatment. The display tests stop inserting a language and a market and use the German language and market that db/data.sql seeds. The vendor tests replace NewProjectId with NewProject().ID, and isprojectexist is checked against that project instead of a raw insert. The question tests take a panelist from NewPanelist. All the other Unique callers switch to the shared one.

The assertions should not change, apart from the bucket count's filter and the project passed to isprojectexist. The prescreener round trip, the answer overwrite, the external survey link, the bucket move, the criteria ordering and the quota splits all stay as they are. The fixtures are now real rows, so a failure points at the managers rather than at made-up ids. Each test still creates its own names through Unique, so repeated runs against the same database stay independent.